Painting the sorted column header in the Graphite grid leaks GDI resources. Each repaint creates new bitmaps for the header background and the sort arrow, and these are never released. With frequent redraws this grows handle and memory use until the application slows down or fails. Header painting should release these bitmaps after drawing them.

When a column is the sort column, the paint code obtains a bitmap in `img`, draws three slices of it (stretched middle, left cap, right cap), and then draws the sort arrow. For the arrow it reads `SYTAREX.UI.Properties.Resources.SortArrowDESC` or `SortArrowAsc` inline. Nothing disposes `img` or the arrow bitmap. Designer-generated resource properties usually return a new Bitmap on every access, so each paint probably allocates fresh GDI+ objects that wait on the finalizer. I should confirm where `img` comes from. If it is a cached, shared image, disposing it would break later paints.

My fix is to dispose `img` right after its last `DrawImage`, before the arrow is drawn. I'll wrap each arrow fetch in a `using` block inside the `if`/`else` so only the bitmap that was actually fetched gets disposed. Caching the bitmaps in static fields would also avoid the churn, but it adds lifetime management. Disposing each bitmap locally keeps the change contained. A test should repaint the header many times and check that the GDI handle count stays flat, and that both DESC and ascending arrows still render at their offsets.